The test helpers that read form values out of rendered pages mangle textarea contents. When the page uses Windows line endings, the leading line break after the opening textarea tag is left behind as a stray carriage return. When a value really starts with blank lines, those lines are lost. Form values should come back exactly as a browser would submit them. Person fixtures should also get keys with a "P" prefix rather than "S".

Browsers drop exactly one newline that directly follows the opening textarea tag and keep everything after it. The value-collection loop decodes the captured body with WebUtility.HtmlDecode and then calls TrimStart(ChrW(10)). That is wrong in two ways. If the markup has CRLF endings, the first character is a CR, so nothing is trimmed and the value keeps a leading "\r\n". If the content itself starts with more line feeds, TrimStart removes every one of them. Swapping in TrimStart with both CR and LF would fix the CRLF case but would remove even more intentional content. So I'll use an anchored Regex.Replace that removes a single leading optional CR plus LF and nothing more. The loop already works with regex matches, so Regex should already be available in the file.

A test should check three things. A textarea with CRLF after the tag yields the bare text. One with LF yields the same. One whose content begins with an extra blank line keeps that blank line.

Separately, NewPerson generates keys with Unique("S"). I'll change that prefix to "P" so person keys read as people, and probably so they don't overlap with other fixtures that use "S". Whether any assertion depends on the old prefix still needs a check.